The Moongodess boss's death sequence calls helper methods (GuaranteeDrops, DropRandomItem, PlayDeathSound, DisableEnemyBossEssence and others) that other bosses no longer use. Its drops, death voice, sprite hiding, boss-bar removal, explosion and deactivation should follow the same conventions as the rest of the boss code.

Right now the death branch of the Moongodess coroutine picks GuaranteeDrops for non-poison kills and DropRandomItem for poison kills. It then calls PlayDeathSound(hitObject), disables spriteRenderer, and finishes with DisableEnemyBossEssence, CreateDeathObject, PlayExplosion and DisableGameObject. The other bosses, such as AquariumBoss, drop loot through DropItem, play sounds through AudioController.Play, and clear boss bars through EnemyLifeBarPool.instance.DeactivateAllBossBars, so this controller still needs the same treatment. I'm keeping the 1.25-second structure of 0.25s then 1.0s unchanged.

Both Poison branches will call DropItem. I'll keep the if/else for now instead of collapsing it, because the poison distinction probably still needs a look. I'll play enemyDeathVoice directly and hide the sprite through myAnimator.mySpriteRenderer. I'll spawn "Explosion" from ObjectPoolManager at transform.position, play gameSounds.enemyDeathHit and then SetActive(false). The old CreateDeathObject has no direct equivalent, so it's worth checking whether anything depended on it. A test should check that the boss bar disappears, that an explosion appears at the boss's position and that the object ends up inactive.